When the game runs in English, some text still shows up in Chinese or is missing. The login reward panel's daily reward label reads 每日奖励. The shop's prop tab has no English names for its props (shield, magnet, revive, invincible). Login success, login failure and account-switch messages have no English text. Neither do the names of the gift packs (Light God, Aladdin, the large bag and large box of diamonds) or the later new-player guide step about trying stronger partners. English players should see proper English everywhere on these screens, not untranslated Chinese or blanks.

The English table in LocalizationMgr is one long run of _localizationDict.Add calls, grouped roughly by panel. Most entries are already English. LoginRewardPanel_RewardDay, though, still carries the Chinese string 每日奖励, so the English login reward panel shows Chinese next to "Day {0}". That fix is a plain replacement with "Daily reward". Several other strings the UI now asks for have no English entry at all. These are the shop's prop names, the login and account-switch messages, the gift pack titles, and guide steps past Content16.

I could have the calling code fall back to hard-coded text, or to the Chinese table, when a key is missing. But every other screen gets its wording from this dictionary. Keeping all English wording here means one place to check and edit, so I add entries rather than scatter defaults through the panels.

For the shop I add one key, ShopPanel_Prop, holding "Shield prop,Magnet prop,Revive prop,Invincible prop" as a comma-separated list. The prop tab probably splits this on commas and picks a name by the prop's position. If so, the order matters and each name must be free of commas. The reading side needs a look to confirm it indexes in that same order. The guide gets Content17 with real text. Content18 and Content19 are registered as empty strings. If the guide looks keys up by step number, a missing key would probably fail worse than an empty label. Those two can be filled in once the wording exists.

I also need to be careful with Add itself. It throws on a duplicate key, so none of the new names can already appear elsewhere in this method, or the whole table fails to build at startup. I have to check that UILoginPanel_LoginInSuccess and its siblings sit beside the existing LoginIn/LoginOut entries without clashing. The same goes for the UIGiftPanel_k* names. The code that shows the login messages and gift titles presumably uses these exact key names, so the spelling has to match that side.

A test should pin down the visible outcome. After boot, the main screen should show labDay with "Daily reward" and no Chinese day text. Then the test can close the login reward panel, start, open the shop and its prop tab. A prop title should then read "Magnet prop×1". That proves the comma-separated list is split and the right name is picked. The payment flow around the Light God offer is covered separately and need not depend on these strings.